The free-kick and penalty part of the `GameValue` aggregation no longer matches the types it uses, so the partial class does not build. It still refers to the old penalty outcome value for a save and to `GameTime`, which is now ambiguous. It declares the action message log that another part of the class already holds, and it calls penalty helpers whose signatures have changed. It also places the foul or offside message that causes a free kick as a child of the free kick, not before it as penalty fouls are. The file should build again with no change in behaviour beyond that ordering.

Right now this part of `GameValue` has a long list of usings, some unused, including `Domain.Shared`. It also declares its own `_gameActionMessages` of type `ActionMessageLog`. Another part of the same partial class filters `_gameActionMessages` when it flips action areas for a phase. If the field is declared in more than one partial part, that is a duplicate member, so I remove the declaration here and let this file use whichever part owns it. I should check which file that is. Where the free-kick handler builds the reason message, the insert callback logs it with `RelativeOrder.Child` under the free-kick action. In the penalty path, the correction branch runs `HandlePenaltySave` only when the outcome equals `PenaltyOutcome.Save`.

The penalty outcome enum now uses `Goal`, `ShotOn` and `ShotOff`. The other partial parts already match on `ShotOn` and `ShotOff`, so `Save` has to become `ShotOn`. The comment here still says a goal turned into a save gets a save record, and `ShotOn` is the value that now stands for that case. `GameTime` can resolve to more than one type, so I drop the unused usings and add an alias that points `GameTime` at the DataContracts type. The sibling files do the same thing, which keeps every part of the class on one `GameTime`.

For ordering, the penalty path now logs its foul with `RelativeOrder.Before` against the awarded-penalty key. The foul, offside or handball that causes a free kick has the same relationship to the free kick, so I use `Before` there as well. Keeping `Child` would leave the two award paths ordering their cause messages differently. The edit callback stays as it is, so only newly inserted reason messages are affected.

The outcome-creation helper that takes the awarded message, the taken message, the system-edit flag and the outcome zone now needs one more boolean at the end. `CreatePenaltyGoal` needs one too. I pass `false` at both call sites. I still need to read the callees to confirm that `false` keeps the behaviour these paths had before. Other callers of those two methods, and of any other helper whose parameters moved, probably also need updating and should be checked.

Tests should pin down three things. First, a free-kick reason message inserted with a new free kick is ordered before the free-kick action and is no longer its child. Second, correcting a penalty goal to `ShotOn` deletes the goal and creates a save record, while correcting it to `ShotOff` only deletes the goal. Third, a user edit that turns a non-goal penalty into a goal still creates exactly one goal message.